The outer curve of a turning horizontal road bulges outward by an amount that jumps around between one and two road widths. It does not scale with how sharp the turn is. The bulge should grow steadily with the turn angle, from one road width on a straight to two at a right angle. That way, curved road pieces look consistent.

The outer edge is built from three points: outerInitVec, a middle control point, and outerEndVec. The middle point sits 40% of the way along and is pushed out along forward2 by roadWidth times Mathf.Lerp(1, 2, Mathf.Sin(Mathf.Abs(directAngle))). directAngle is in degrees, but Mathf.Sin expects radians, so the sine oscillates as the angle grows. The existing comment already points this out. Mathf.Lerp clamps its t, so any negative sine probably collapses to a factor of 1, and the factor bounces between 1 and 2 with no relation to the turn.

The fix I'm going for is to convert with Mathf.Deg2Rad inside the Sin call. I'll also rewrite the comment to state the intended behaviour rather than the bug. For angles between 0 and 90 degrees, the factor now rises smoothly from 1 to 2. Past 90 degrees the sine falls again, so it's probably worth checking whether turns that sharp can occur. A test should check that the middle point's offset is one road width at 0 degrees and two at 90 degrees.